Some local variable names in the stock-control view model don't match what they hold. A collection of Ubicacion results is called `location`, sitting next to the `Location` property. The saved article id is called `itemId`, sitting next to `ItemId`. Those names are easy to confuse and invite mistakes. Rename them to reflect their contents, with no change in behaviour.

In the location validation, `ApiService.ValidateLocation(wareHouse, Location)` returns an `IEnumerable<Ubicacion>`. That result is stored in `location`, which differs from the `Location` property only by case, and a singular name also hides that it is a collection checked with null and `Any()`. I'll rename it `ubicaciones` so it matches its element type. The same problem shows up in the save path: `itemId` keeps a copy of `ItemId` because `ItemId` is cleared right after the refresh. With the two names this close, passing `ItemId` by mistake to `FindItemCommand.ExecuteAsync` would be easy to miss. `savedItemId` makes it clear that this is the copy taken before clearing.

This is only a rename. The null/empty check, the `result == "0"` branch and the order of refreshing and then clearing `ItemId` all stay exactly as they are. I'm also renaming `ubication` to `warehouseName` in the import page, since it holds the WarehouseName preference. No test should behave differently. An existing test on the save flow, if there is one, should still confirm that the refresh receives the id from before clearing.